Error codes across the DeviceSDK tag classes are written in three different ways. Some places use hex literals such as 0x211 and 0x300, some use decimal literals such as 529 and 768, and one class casts a named DeviceException constant to int. A reader cannot tell that these mean the same thing, namely a protocol reply that is too short or a read-back that does not match what was written. The codes should be expressed consistently and readably everywhere, and the numeric values seen by callers of DeviceException and the stored error code must not change.

In this class, two read paths check `rst.ParamsLen < 4`. One copies four bytes into DataBuff. The other assembles a little-endian value. When the reply is too short, both throw `new DeviceException(0x211)`. Several write-and-verify routines read data back and compare it with `Assistant.IsEqual`. Some compare a 16-byte block. The key-page checks compare pages 0x05, 0x06 and 0x07 over 4, 2 and 2 bytes. On a mismatch these routines set `m_iErrorCode = 0x300` and return false. The numbers work, but nothing ties 0x211 here to the 529 used in sibling classes, or to the `(int)DeviceException.ERRCODE_PROTOCOL_RSP` used in yet another class. That is the real problem: the same codes are duplicated as bare literals.

I will use the named constants on DeviceException everywhere: ERRCODE_PROTOCOL_RSP for short replies, ERRCODE_LF_UNKNOWN for read-back mismatches, and ERRCODE_FUNCTION_PARAM for the bad block-count check elsewhere. I prefer this to private per-class constants, because per-class constants would repeat the duplication under nicer names. The class that already uses these constants casts them to int, which suggests their declared type is not int today. So I will probably make them int in DeviceException, so that every call site reads the same way without a cast. The constructor and `m_iErrorCode` appear to take int already, since the literals compile.

The main risk is a silent change of value. 0x211 is 529, 0x300 is 768 and 0x220 is 544. I need to confirm that ERRCODE_PROTOCOL_RSP, ERRCODE_LF_UNKNOWN and ERRCODE_FUNCTION_PARAM hold exactly those values before relying on them, because callers probably compare against the raw numbers. Some comments in sibling classes mention "768" as the mismatch code. Those stay accurate as long as the value is unchanged. The same literal-to-constant substitution is needed in the other tag classes, including the decimal 529/544/768 sites and the 0x0211/0x0220 sites, and in any further classes that still use raw literals.

Tests should pin down the observable codes. A success reply with `ParamsLen` below 4 should throw a DeviceException carrying 529. Each verify path that detects a mismatch should return false and leave `m_iErrorCode` at 768. That covers the 16-byte block compares and each of the three key-page compares. If the tests assert the numeric values rather than the constant names, they will catch any drift in the constants themselves.